Across the code base, the exception filters on our Try blocks ask the runtime for native exception pointers inside the When clause before deciding whether to catch. On the runtime we now target, that call probably cannot be relied on. If it fails inside a filter, the filter just evaluates as false. The catch block, including its LogError call, then never runs, and the exception escapes to the caller unlogged. I want every one of these handlers to keep catching and logging as designed, including those in the genetic-algorithm class, with no dependence on that runtime call.

Every catch in this class follows the same pattern: `Catch ex As Exception When FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers(), sNativeHandlerErrors)`. The filter fills a string with native info. The handler then calls LogError with the managed stack trace, the "NATIVE EXCEPTION INFO/STACK:" header and that string. The comment in the first handler spells out the intent: the handler runs only when FilterNativeException returns True, and otherwise the exception reaches the caller. The same shape repeats in the trading-plan, broker-settings, real-time data, form and control classes, so this is a project-wide fix.

The weak point is the argument itself. Marshal.GetExceptionPointers belongs to the Windows structured-exception model, and on the runtime we now build against it is probably unsupported or flagged obsolete. Any exception thrown while a When clause is evaluated is swallowed, and the filter is treated as False. That means a failing pointer call does not break anything visibly. It quietly turns every one of these handlers off, and the original exception unwinds past code that was supposed to log it.

I will pass IntPtr.Zero as the pointer argument everywhere instead. I did consider dropping the parameter from FilterNativeException altogether. That would touch its signature in the shared error module and every caller at once, including callers that use the qualified `modOTError.FilterNativeException` and `VTBase80.modOTError.FilterNativeException` forms. Keeping the signature and passing a null pointer is the smallest change that works the same way in every file. It also leaves the door open to supplying real pointers later if the function gains another way to obtain them. Some call sites use the form without parentheses, `GetExceptionPointers`, and some use `GetExceptionPointers()`. Both become `IntPtr.Zero`, so that inconsistency disappears too.

The main edge case is FilterNativeException itself. It still needs a look to confirm that it treats a zero pointer as "no native context" rather than dereferencing it. It must also still return True for ordinary managed exceptions, because otherwise these handlers stay dead. The native-info string will probably be thinner than before. That is acceptable, since LogError still receives the managed stack trace. The comment in the first handler still says GetExceptionPointers is called inside the When clause, so it should be reworded. The other modules that follow this pattern need the same replacement, and I will search the project for any remaining calls.

A test should throw a managed exception inside one of these Try blocks and check that the handler runs. It should also check that LogError receives text containing "NATIVE EXCEPTION INFO/STACK:". Finally, it should confirm that FilterNativeException called with IntPtr.Zero returns without throwing.